The firmware upgrader no longer fits the communication library it runs on, and it cannot be exercised outside Windows. The library now reports a read and a write as two distinct successful outcomes and spells the Modbus ASCII protocol type differently, so the upgrader's success checks and protocol setup are out of step with it. Package unpacking also depends on a separate third-party zip library. Finding a package's folder only works with backslash paths. The upgrader should work again with the current library, unpack packages with the standard framework, and handle either path separator. Then a full upgrade can run under automated tests on any platform.

Right now the upgrader sets up its Modbus ASCII framing with a protocol type of `Modbus_ASCII`, a colon start byte and CR LF end bytes. It treats a register read, a register write or a raw hex-line write as successful when the handler returns `ComPort.Result.Success`. The communication layer has moved on. It names the type `MODBUS_ASCII`, and its new tests expect `ReadModusAsciiRegister` to return `ReadSuccess`. So a read can no longer be compared to a single generic success value. Each call site in the upgrader has to compare against the outcome for that kind of operation.

The mapping is direct. The two revision reads, firmware and PCA, in the board info routine compare against `ReadSuccess`. The upgrade request through `WriteModusAsciiRegister` and each hex line sent through `Write` compare against `WriteSuccess`. I have to get this right, because a read checked against `WriteSuccess` would compile and then fail every time. A hex transfer would then log "Failed to send hex line" and return `HexLineTransferStatus.Error`, and a failed revision read would leave the board's revisions unset. I still need to check the rest of the project for other places that use the old success value or the old enum name.

For unpacking, the extraction step calls `LORRIRIAZip.LORRIRIAZipFile.UnZip` with the package path and a "Temp" folder under its directory. `System.IO.Compression.ZipFile.ExtractToDirectory` does the same job with the framework alone, which drops a dependency the tests would otherwise have to carry. One behaviour still needs a look. `ExtractToDirectory` without an overwrite option throws if a file it extracts already exists. So whatever clears the "Temp" folder between runs, probably the cleanup path, has to run before a second extraction. I also can't be sure how the old library handled that case.

`GetDir` currently looks only for the last backslash. The package path comes from `Directory.GetFiles`, which ends it with the platform's separator, so on Linux the lookup finds no backslash, or finds one in the wrong place. If it finds none, `GetDir` falls through to its other branch, because it only cuts the path when the index is greater than zero. Searching for the last of either `\` or `/` handles native paths on both systems. It also handles a mixed path, such as a Unix temp folder with a Windows-style file name appended, because the last separator of either kind wins. Paths with no separator at all, or one only at the very start, keep their current handling.

A test should run the whole flow against a pseudo-terminal pair with a Modbus responder. It should connect to the primary chassis, see all four boards connected, and read the "B3" firmware revision from the main board. Then it should build a real zip package and pass its path with a backslash before the file name. Finally it should confirm the package unpacks and the main board is flashed, meaning the upgrade register receives its value and the hex lines are accepted. Lower-level tests should pin `ReadSuccess` for register reads against the responder.